Callers in the issue automation code have to write static-class calls such as GetIssueCustomType(action) and GetAssigneeEmail(action) to read a create-issue action's effective custom type and assignee. These lookups should be callable directly on the action object, so call sites read naturally and stay consistent.

GetIssueCustomType and GetAssigneeEmail are public static helpers that take an SAdvancedAutomationActionCreateIssue. Each one resolves a single value through GetTotalClassSingleValue, using a field of SClashesTestIssueAutomation.Field together with an action getter and a stamp getter. Because they are plain static methods, no caller can invoke them on the action object. The helpers already live in a static class, and the surrounding code probably has other extension-style helpers, so the fix is to add `this` to the first parameter of each. Wrapping them in new instance methods on the action type would add a second path that has to be kept in sync, so I won't do that.

The body of each method stays the same, and existing static-style calls still compile. The namespace ClashDetection.IssueAutomation has to be imported wherever the new action.GetIssueCustomType() form is used outside that namespace. Other files probably get switched to that form at the same time. I still need to check that no other type in scope already defines methods with these names that would clash. A test should confirm that the extension form returns the same value as the static form, both when the value comes from the action and when it comes from the stamp.